This file in the ValsaVio.Client namespace carries using directives for namespaces it no longer draws on, including Microsoft.WindowsMobile.PocketOutlook. The imports should be trimmed to what the file actually references. That cuts clutter and keeps the file from tying itself to namespaces it does not need.

The header imports Microsoft.WindowsMobile.PocketOutlook, ValsaVio.Client.Network.Manifest.NodeSyncServices, ValsaVio.Client.Services, ValsaVio.Common.Nucleus.Persistence, ValsaVio.Runtime.Attributes and ValsaVio.Runtime.Attributes.Core. As far as I can tell nothing in the file resolves through them, so they only widen name lookup and pull in dependencies the file doesn't need. The sibling files in this sweep drop similar unused imports, such as the Telephony and Nucleus ones. I'll remove these six and keep the rest, including Network.Manifest, WrappedTypes, ScriptingRuntime, Diagnostics, Measurement and Runtime.Interop. I'm not adding aliases or qualifying names because nothing here is ambiguous.

The risk is a type or extension method that is quietly reached through one of the dropped namespaces, for example an attribute from Runtime.Attributes or a service type from Client.Services. I still need to check each of the six against the file body. The real test is that the project compiles cleanly with no new unresolved-type errors, and that runtime behaviour stays unchanged.